In the MalachitAL140 gate pattern, the rail count that `GetElementKonstrukcji` stores in the dictionary and then uses to draw both leaves is held in a local called `m`. The sibling Malachit patterns (60, 80, 100) hold the same quantity under names that differ from each other. Anyone comparing the patterns or tracing the channel-colouring conditions has to work out each time that these names mean the same thing. Give this count one descriptive name shared across the patterns, so the logic reads the same everywhere. Drawing and stored values must not change.

In `GetElementKonstrukcji` for AL140, `ilPret` is copied into a local `m`. That local is written to the dictionary under `ZmienneElementy.IlePretow` before validation, so a gate that fails the check still carries the count. It then drives two places in the drawing. Each leaf has a horizontal-rail loop running `i` from 0 to below `m`. Each loop applies the same two channel-colour tests. The first makes every rail dark grey when `m == IloscCeownikow`. The second picks out rails with `i > m - 2 - IloscCeownikow && i < m - 1`, which are the channel rails just below the top one. The top rail itself is excluded because `i < m - 1`.

There is nothing wrong with the behaviour. The trouble is readability and consistency. A single-letter `m` in a long method says nothing about what it counts, and the other patterns use `pretyZbyt`, `iP` and `iPretDoPrzygotowania` for the same role. When I compare the channel-colour tests across files, I have to remap the name every time. I'm settling on `ilPretCalk` in all four patterns. It pairs visibly with `ilPret` and `ilPretNiestandardowych`, and it signals that this is the count actually used for storage and drawing.

I could introduce a shared helper or property on the base class that computes this count, since the code suggests it. But the patterns don't compute it identically. AL140 takes `ilPret` as is, while the 60/80/100 patterns substitute `ilPretNiestandardowych` when `ilPret` is zero and then subtract one depending on `NapedBramy`. Also, 100 tests against `RodzajNapeduBramy.Naped`, while 60 and 80 test against `Reczna`. Folding those into one helper would either hide real differences or change behaviour, and neither is the goal here. A rename keeps every value identical and leaves those rules exactly where they are. Whether AL140 should follow the others' adjustments is a separate question that needs its own look. It is not part of this change.

The rename has to reach every use of the local, or it won't compile. In AL140 that means the initial assignment and the dictionary call. It also means, in both leaf blocks, the loop bound, the all-channels equality test and both bounds of the range test. The comment beside the dictionary call stays as it is. In the sibling files the same sweep applies. Comments that quote the old names have to be updated too, such as the worked example in Malachit100 and the note in Malachit80 about the top bar at `j = pretyZbyt - 1`, so they don't point at names that no longer exist. I'll search each file afterwards for the old identifiers to be sure none remain, including in code paths beyond the ones I touched first.

There are edge cases to keep in mind. When `ilPret` is zero, the loops draw nothing and the dictionary gets 0. When the count equals `IloscCeownikow`, the first branch wins and all rails are grey. When `IloscCeownikow` exceeds the count, the range test's lower bound goes negative and every rail below the top one qualifies. None of this depends on the name, so all of it must come out exactly as before.

A test should pin down that the `IlePretow` value stored for a given gate is unchanged, including for a gate that fails validation. It should also check that the number of horizontal profiles per leaf, and which of them are `DarkGray`, match the current output. Good cases are a count equal to `IloscCeownikow`, a count larger than it, and `KolorCeownikow` set to "Brak".